The Convert methods on our authoring components name their parameters with a double-underscore prefix (__entity, __dstManager, __conversionSystem). This breaks normal C# naming and reads badly next to the rest of the codebase. Please give them plain, conventional parameter names, with no change in behaviour.

In UnitStatComponent's authoring class, and in the other authoring classes (Flash, EntityAge, DisplayValue, TrapComponent and the rest), Convert takes __entity, __dstManager and __conversionSystem. It builds a component struct from the serialized fields and passes it to __dstManager.AddComponentData(__entity, itemData). Why the underscores are there is unclear. They serve no purpose here and clash with the usual camelCase convention, so I am renaming them to entity, dstManager and conversionSystem.

This is a pure rename. The signature types stay the same, so the interface implementation still matches. No caller passes these arguments by name, so nothing outside the methods changes. Inside each body the only references are the AddComponentData call, and conversionSystem is unused. I will apply the same rename to every authoring class, because other files not covered here probably share the pattern and should also be updated. A test only needs to confirm that conversion still adds the same component data as before.